When a user creates an activity from a contact's form with "Vorgang zum Kontakt erstellen", the activity form that opens does not show which contact it belongs to. The form should display the contact's company, name, phone and e-mail, so the user can see whom the activity is for.

Right now SetContactItem on ActivityForm only assigns ActivityItem.ContactItem. Nothing on the form shows that contact, so an activity opened from a contact looks exactly like one created from scratch. I will add four read-only text edits for company, name, phone and e-mail in their own "Kontakt" group above the activity's fields. One ShowContact method fills them from _ActivityItem?.ContactItem using null-conditionals, which covers activities with no contact and contacts with no phone numbers. I call it from SetContactItem and again at the end of binding the item. That way the fields stay correct whichever of the two runs first, and an existing activity's contact shows when it is reopened. Plain assignment is used instead of data binding because the contact is reached through a nested object and the fields are display-only.

The test follows the user's path. It opens a stored contact's form, clicks the button, expects no dialog, and checks that the opened ActivityForm's company and name fields read "Muster GmbH" and "Erika Mustermann".